The per-device "random" read/write fallback is copied into each PLC protocol class, PLC_MCKV and PLC_SLMP, as a private routine. The copies are nearly identical and can drift apart. Keep one shared implementation in the PLCComm base class so every protocol gets the same behaviour. That behaviour is: summed Elapsed, stop at the first failure, and earlier entries already read or written.

PLC_MCKV and PLC_SLMP each carry a private AccessDeviceRandom. It checks IsOpened and the argument bounds: DeviceList.Length must equal size, size must be at least 1, and data must hold at least size entries. It then loops over the entries, calling AccessDeviceBlock with a one-element buffer for each. It copies the buffer back into data, adds _ComInfo.Elapsed to a running total, and exits on the first nonzero code. At the end it stores the total in Elapsed. Only the local names, the comments and the parentheses around the If conditions differ between the two. I am moving this once into PLCComm as a Friend function and deleting both copies.

The base class cannot call the private AccessDeviceBlock in each subclass. So it picks WriteDeviceBlock or ReadDeviceBlock from fWrite, and those probably end up in AccessDeviceBlock. I still need to check that the public block methods add no extra validation or Elapsed handling. Otherwise the summed time and the return codes could change. I also need to confirm that callers in each class now resolve to the inherited function. A test should cover partial completion when a middle entry fails, the summed Elapsed, and the RET_NOT_OPENED and RET_INVALID_ARGUMENT returns.